In the VideoSlot14 bonus lobby every room can be entered today, even when the server's lobby info says a room is still locked, because the player's progress is short of its term or the room opens only from a later level. Locked rooms should have their buttons disabled and a lock drawn over each. Touching a lock should show a tooltip with the steps still to go and the level the room opens from. Without this the lobby lets players into rooms they have not earned and hides how far they are from opening them.

As far as I can tell, the lobby of the fourteenth machine's bonus treats all of its rooms as open. The existing theory only covers entering through `button1.button`, with or without a win. Nothing in it checks what happens when the server reports per-room progress. The server already sends a lobby description per room, and the client needs to turn it into locked and unlocked state. I still need to confirm where the lobby scene is built and whether it reads that info anywhere at the moment, so the first step is to find the code that enables the room buttons.

The behaviour I want: a room counts as locked when the player's progress is short of its term, or when it opens only from a level above the current one. A locked room's button gets `Enable` set to false. A lock button is added to the `container` object and sits over that room. Touching the lock fills a tooltip in that room's `tooltip{room}.placeholder`, with the steps to go in `steps.text` and the opening level in `need.text`. I would rather use a real lock button than just disable the room button, because a disabled button gives no touch to answer with a tooltip. Putting the locks in the container keeps them apart from the package's own `button{n}.button` objects, so the existing lookups by id still work.

The test side needs a way to feed the info. I will give the fake server's configuration a `BonusLobbyInfo` list of per-room triples and set it to `[(0, 0, 2), (0, 7, 0), (9, 0, 0)]`. The intent is that the first room is open, the second is five steps short of 7, and the third opens from level 9. The exact meaning of each slot in a triple has to match the real wire format, so I will check the message definition before I fix the order. How the five steps come out of these numbers depends on that format too. The test only pins the resulting "5".

The package helper `DoorsPackage` must also provide the three tooltip placeholders and the two text objects. Otherwise the lobby code would log errors for missing ids. The theory already asserts `host.LoggedErrors` is empty, so a missing object would be caught, which is what I want.

The edge cases to get right: a room can be locked by term, by level, or by both. A fully open room must keep its button enabled and get no lock, so the first room's path through `button1.button` is unchanged. The third room is locked only by level, so it must stay disabled even though its term is zero. For the second room, the one locked by term, `need.text` should show "0" and not something blank. The tooltip has to appear after the touch, not at load, so the test waits until `steps.text` has text.

I will add a third case to the theory, `(false, true)`, with `locked` defaulting to false so the two existing rows keep passing unchanged. That case must pin down three things. The enable pattern across rooms one to three must be true, false, false. Touching the first lock in `container` with a plain touch event must produce the tooltip without logged errors. The texts must read "5" and "0". After that, the test goes on to press `button1.button` as before, which shows the open room still leads into the first sub-game.